Wearing a vanity preset and then deleting that same preset does not leave the slot in a clean state. The slot should read "Empty" afterwards, and its delete button should still say "Delete", so that removing the outfit you are wearing behaves like any other delete.

The preset test already checks empty and named slots, their titles, alpha and the home icon. It never covers deleting a slot that is currently worn. I suspect the delete path treats the active preset differently, probably because wearing it sets some current-preset state or changes that row's buttons. As a result, either the slot keeps its title or the Delete button is left showing some other label. I still need to trace what the Wear handler records and whether the delete handler clears it and then refreshes the row. I would rather fix that state in one place than special-case the label in the UI refresh.

The test should pin down the exact sequence on slot 3: press Wear, then Delete, and nothing in between. Afterwards the title must read "Empty" and the Delete button text must be "Delete". The assertions that follow, about the home icon on slot 4 and saving slot 1, must still pass after that deletion. That shows the other slots are unaffected.